Changing an operation in a production order's operation list does not store everything the dialog changes. Suppose the order's technology now gives an operation more setup time. If I open that operation from the order and confirm the dialog, the order recalculates its targets, but the planned setup and processing times in the stored order positions can stay stale. No later save follows this path, so nothing else fixes them. After confirming, the stored position should hold the new planned setup time, the processing time for the order's quantity and the target quantity. Planning and costing read these stored values.

After an operation is edited through the order, the order recalculates its targets backwards with BerechneSollMengenRückwärts and speichern set. In that path nothing saves the order afterwards. Today the method walks the operations from the last to the first and sets each one's SollMenge. When speichern is set, it then calls ag.SaveMengen on each operation. The method's own summary says that with speichern only "the quantities are stored". So the target quantity reaches the database, but the planned setup and processing times the dialog produced probably do not. That is the cause. The recalculation saves a narrow slice of each position, and it is the only save on this path.

I could widen SaveMengen to write the time columns as well. But the order already has a save that stores positions with all their targets: its position save through HauptPosition. Reusing it keeps one definition of what saving a position means. Instead of saving each operation inside the loop, I mark each one with SetModified. Once the loop finishes, and only if speichern is set, I call auftrag.HauptPosition.Save(auftrag.ID, true). The summary changes to say the positions are stored. Deferring the save until every target is computed also means no half-updated chain is ever written. I still need to check whether any other caller relied on SaveMengen's narrower write, and whether saving the whole tree touches positions the recalculation did not modify.

The test builds an order of 10 from a technology. The operation takes 2 minutes per piece and has fpMengeVar set. Only after the order exists does its technology's setup change to 25 minutes. The test reloads the order and confirms the operation dialog for operation 10. The dialog's supplied-material list reads the tenant currency, and the test tenant has none. So the test inserts one and sets the Mandant's private währungID field by reflection, putting it back to 0 in a finally block so other tests are not affected.

The assertion reads the position row straight from the database. It pins fpRuestzeitSoll at 25, fpSollZeit at 20 and fpSollMenge at 10. That way it fails if only the quantity gets stored, and also if the setup time still comes from the technology as it was when the order was created.